The Kepler project test class has taken on work that is not about projects. Besides jobs, mosaics, composites and damaged project files, it copies a job to the clipboard and pastes it back, and it exports a job's settings and reads them back as a profile. The profile export belongs with the profile tests, where a saved profile is already loaded and checked. The project class should cover only jobs kept in a project file, reopening them, and damaged files, and its summary and comments should say exactly that.

Today KeplerProjectTests holds CopiedJob_IsPastedAsANewJob, a WPF-category test. It builds a JobListWrapper over a GxJobTreeView, adds one job, and uses a KeplerClipboard to copy and paste, expecting two jobs afterwards. It also holds ExportedJobSettings_ReadBackAsProfile, which calls Globals.WriteJobSettings on a JPEG 2000 job and loads the file back through a new Profiles instance to check the display name and output format. The class summary names "job settings exported as a profile", and the comment above CompositeDialog_MakesOneSourcePerBand says the dialog "and the clipboard" reach JobListWrapper.

The export test is really a profile test. The profile test class already has ProfileSavedAndLoaded and builds a JPEG 2000 job through NewJpeg2000Job. So I am moving the export check there. I split a NewJpeg2000Settings helper out of NewJpeg2000Job so that WriteJobSettings gets the EncodeSettings object it needs. I also load the file through Globals.PROFILES and pass Globals.ERROR_MESSAGE as the assertion message, so a failed write says why. The expected display name becomes "rgb", the job name that helper sets. Keeping a separate export test in the project class would duplicate job setup and leave profile behaviour in two places.

The clipboard test is leaving this class too. I still need to check where clipboard copy and paste gets covered, if anywhere, since nothing left in KeplerProjectTests exercises KeplerClipboard. With it gone, the composite test is the only WPF test here, so its comment should mention only the composite dialog. The class summary should also drop the profile export. DamagedOrNewerProjectFile_IsRefusedWithItsMessage stays as it is: it still checks the "10.0" and "not a project file" messages. Other test classes are being trimmed and re-documented at the same time, including GeoEngineTests and the start tests. I should keep each summary in step with what its class still tests.

The moved check must still show that a job's settings written by WriteJobSettings come back as a profile with the job's name and the same output format. That holds only if WriteJobSettings succeeds, so its result is asserted first. In the project class, the remaining tests must still build, which means the helpers Job and Image stay in use by the composite and damaged-file tests. Any using directives needed only by the removed tests are worth a look.